The model class just before WsRmtFirsPmtHdr_Search is missing column properties that its own code and its callers expect. The DTO readers and search code refer to CreatedBy, EntryID, SenderFK, IcePaymentFK, IppFundingAccountFK, the REQUEST fields and others, but nothing declares them, so the project does not build. Every column these callers use should exist on the class with a type that matches how it is read, and the sibling WsRmt header models need the same fix.

The class already has the SP-building helpers RowPrevious and RowNext, which build EXECUTE strings against SysDataSP. What it lacks are public properties for the columns that the readers and searches touch: audit fields (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRowVersion), keys (EntryID, SenderFK, WsRmtGatewayFunctionsFK, CustomerMandateFK, IcePaymentFK, IppFundingAccountFK), and payload fields (REQUEST_ID, REQUEST_HASH, REQUEST_TS, SenderId, SenderName, SysRef, DateConfirmed). Other WsRmt header classes keep private backing fields such as _SysRef or _CustomerMandateFK. They could be wrapped in hand-written full properties, but I don't know for sure that every class has them. Plain auto-properties added at the end of the partial class close the gap evenly across all the models.

The types have to match how the values are read: nullable int for optional foreign keys and audit user IDs, non-nullable int for EntryID, SenderFK and WsRmtGatewayFunctionsFK, long for SysRowVersion, and string for the REQUEST_* fields. Because the class is partial, I still need to check that no other part already declares one of these names, or it becomes a duplicate-member error. Any existing backing field such as _DateConfirmed is left unused by these auto-properties, so readers should set the property. Other sibling models get their own sets, and some include MERCHANT_ID where the callers read it. A test should compile the project and fill an instance from a reader row, checking that nullable columns come back null when the database value is null.